When a contract undertaking can't be removed because a distribution, or a condominium distribution, is in provisioning, the error message shows the object's type name inside the second brackets. It should show the undertaking's ID instead, so users and support can tell which undertaking is blocked.

Two checks in Contract throw when hasMeasurements is true. One covers a distribution in provisioning and the other a condominium distribution. Both build the message with LanguageExtension.i18n, whose template is "[{0}]-[{1}]{2}". For {0} they pass contractUndertaking.UndertakingCode, which is fine. For {1} they pass the whole contractUndertaking object. Unless that type overrides ToString, which I still need to check, {1} renders as a class name and not as an identifier. That makes the message useless for finding the record.

The fix is to pass contractUndertaking.UndertakingId in both places. That keeps the template and its translations unchanged, since the placeholder count and order stay the same. Overriding ToString would also work, but it would change every other place the object gets formatted, so passing the property is narrower. A test should set up an undertaking that has pending measurements and assert that the exception text contains both the code and the ID in the "[code]-[id]" form, for each of the two checks.